On the survey fee form, the design-stage quantities (初设 and 施工图 fields) always come back as 5 on reopening, even after the user saved other values with method two. The quantities the user saved should reappear, with 5 only when nothing was saved. Two more faults need fixing. The subtotal row of the score grid adds up scores from every power type instead of only the current one. A first save that writes both the method choice and its follow-up rows can give two Cost_tj_KcLx rows the same id. Each row needs its own id.

The load routine for the score grid sets txtxs1.Text and txtxs2.Text to "5" unconditionally on every call. The existing comment notes that each assignment fires TextChanged and therefore rejs. Whatever the user typed and saved is thrown away each time the form opens or the power type changes, and the totals are recomputed from 5. The save path probably already writes these quantities into cost_tj_KcLx under the types '初步设计阶段' and '施工图设计阶段'. I still need to confirm that against the rest of btnOK_Click, because the read has to use exactly those type strings.

The fix is to look the values up before assigning them. I query the 值 column of cost_tj_KcLx for each type, scoped by xmid and gcid with limit 1, using m_lngGetStringBySQL as the surrounding code does. An empty result falls back to "5", which keeps the old behaviour for projects that never saved a value. I keep a single assignment per field, so rejs still fires once through TextChanged and nothing else in the load has to change. I am not filtering these two lookups by 电力类型, since the quantities look like per-project values rather than per-type ones. That assumption is worth checking against how they are written.

The subtotal ("小计") row sums 分值 from cost_tj_Kcfzcd filtered only by xmid and gcid. The grid above it is loaded for one zytype, and gridxstz below is filtered by 电力类型 too, so the subtotal counts rows the user cannot see whenever more than one power type has data. Adding the 电力类型=zytype condition makes it match the rows it sits under.

The id problem is in the save. When no '选择方法' row exists, the code takes GetMaxid on Cost_tj_KcLx and queues an INSERT into lstsql. Later in the same save, the method-two branch (规格容量及说明, then 等级范围 via id++) and the one-off fee branch (一笔性勘察费) each call GetMaxid again for their own inserts. The statements are only collected in lstsql and run afterwards, so the second GetMaxid sees the same table state and returns the same id. I could run the first insert immediately, or thread a single running id through the whole method. Both reshape a routine that batches everything deliberately. A small offset is less invasive. A local counter starts at 0 and becomes 1 when the '选择方法' insert is queued, and the two later GetMaxid calls add it. Those two branches look mutually exclusive (method two versus the fee path), so one offset of 1 covers both. The existing id++ between 规格容量及说明 and 等级范围 keeps those two apart.

One edge case is a first save with method two. It queues the method row at GetMaxid and then the 规格 row at GetMaxid+1 and the 等级 row at GetMaxid+2, with no overlap. On later saves the method row already exists, the offset stays 0, and behaviour is unchanged. Saved quantity text is passed straight into the field; a non-numeric stored value would reach rejs as it would if the user typed it.

Tests should pin down three things. After a save, select count(*)-count(distinct id) from cost_tj_kclx must be 0. A second case saves with rdocd2 checked and txtxs1 set to "3", then opens a fresh instance and asserts txtxs1 reads "3" rather than "5". It would also be worth asserting the 小计 value for a project that has scores under two power types.